In the instrument selection wizard, the acoustics page shows the session's current instrument for each side, not the one the user just chose in the type list. The page should reflect the chosen instrument before the selection is committed, so users see what they picked.

Today SessionLightNode builds each SelectionSideNode from just the session, providers and side. Its Instrument property always resolves to Session[_side].Instrument. For the selection flow that is wrong: the choice lives in the selection data and only becomes the session's on commit. So anything reading Selection[side].Instrument, like the acoustics page's picture, shows the old device. I'll let SessionLightNode take an optional per-side instrument factory and pass its result to SelectionSideNode. SelectionSideNode falls back to the session's instrument when that result is null. Leaving the parameter defaulted to null keeps the other SessionLightNode subclasses on the session instrument unchanged.

SelectionNode supplies an InstrumentNode backed by new data that reads the chosen index from the selection. That data cannot be connected or writable and has no family or effects yet. A GUI test should pick an index on both sides, advance, and assert pbxHILeft shows that instrument's image.